Changing a matrix's RowHeight repositions and resizes every cell, but the matrix's own overall size stays at the old value. The total extent used for layout and scrolling goes stale after a row height change. The matrix size should reflect the new row height.

The RowHeight setter stores _RowHeight. If _Columns exists, it resyncs each column's bounds and, for each cell, recalculates position, size and row text location. Then it fires TriggerRowHeightChanged. The doc comment on the size property says the size is computed lazily, and that handlers changing row count or column width set a flag so it gets recomputed. Row height also changes the total size, but this setter never sets _NeedToCalculateSize. So the cached size survives the change.

The fix is to set _NeedToCalculateSize to true in the setter, matching how the other handlers do it. I set it before the _Columns null check. That way a height set before Initialize also marks the size dirty, and the size is computed fresh once columns exist. Recomputing the size right away would break the lazy pattern, so I only raise the flag. A test should change RowHeight on an initialized matrix and check that the reported size grows by the row count times the height delta.